The order auto-check settings window (订单自动审核, TradeAutoCheckConfigWindow) declares its style through the combined overlapped-window shorthand, while other windows list individual flags. Its style should be spelled out the same consistent way as the rest, without changing how it looks or behaves.

Right now the Window attribute on TradeAutoCheckConfigWindow uses Style.WS_OVERLAPPEDWINDOW | Style.WS_VISIBLE. Elsewhere the same intent appears as WS_OVERLAPPEDWINDOW, or as WS_SIZEBOX/WS_MINBOX/WS_MAXBOX, or as the full Win32 names, so reading any one window's chrome means knowing which aliases mean what. I want every window to use one explicit set: WS_VISIBLE, WS_CAPTION, WS_SYSMENU, WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. In Win32, WS_OVERLAPPEDWINDOW is WS_OVERLAPPED (zero) plus exactly caption, system menu, thick frame, and minimize and maximize boxes, so if our Style enum mirrors those values, and it probably does, nothing visible changes. I still want to check the enum before relying on that.

The view path, title, and the 430×450 size stay as they are. The same rewrite goes onto the sibling config and stock windows so the codebase is uniform. A check should confirm the window still opens visible and resizable, with a title bar, system menu and both min/max buttons.